Several ribbon commands misbehave. The 朗读 play and stop buttons do not follow whether speech is actually running. Deleting non-outline content, and the command that reports how many illustrations were adjusted, can crash when no usable range is available. Selecting a heading together with its content always takes in the next paragraph too, even when that paragraph is a sibling heading. All of these should work correctly.

The outline selection routine sets `rangeEnd` from `previousParagraph.Range.End`, where `previousParagraph` is really `myParagraph.Next()`. According to its own comment, the walk should only extend over following paragraphs with a deeper outline level. Starting from the next paragraph's end means that paragraph is always included, even when it is a sibling heading. When the heading is the last paragraph, `Next()` probably returns null and the code throws. Starting from `myParagraph.Range.End` fixes both problems and lets the loop decide what gets added. I will still check that the loop handles a null next paragraph.

`WordTools.GetRange` hands back its range through an out parameter. I infer that it can leave the range null when there is nothing usable. In the delete-non-outline handler the call should be skipped in that case, while the operation log is still written. In the illustration handler the count check should short-circuit on null before reading `InlineShapes`.

For speech, `Ribbon1_Load` only disables all the buttons. It does not hook into `ThisAddIn.speech`. I will subscribe to `SpeakStarted` and `SpeakCompleted` there, so the button state follows real playback rather than only the clicks. The two handlers still need to be written or checked. They probably need to marshal to the UI thread if the events fire elsewhere.

Tests should pin down three things:
- Selecting a heading followed directly by a sibling heading selects only the first.
- Selecting the last heading does not throw.
- Both handlers run without error when there is no range.